Importing time events crashes on malformed input. A line with too few separator-delimited fields throws an index error, and so does a line shorter than the column being read. The shift/offset action fails when no row is selected in the events grid. Imports should skip bad lines, and the offset action should work without a selection.

Right now each line is split on the separator, and the format lookup reads array[1] right away, inside the loop that walks formatData.FormatList backwards. A short line, such as a blank or trailing line or a header, throws there. Later the value is read with GetDouble(array[num]) whenever cTimeEventArray exists, without checking that the line has that many fields. In the offset routine, dataGridViewEvents.SelectedRows[0] is read with no check, so it throws when nothing is selected. The fix is to guard at each place the index is taken rather than wrap the whole import in a try/catch, because a try/catch would drop good lines along with bad ones. If a line has fewer than 4 fields, I start num at -1 so the format loop never runs. I only read array[num] when array.Length > num.

With no selection, the offset becomes 0.0, so the loop still runs but leaves every Time as it was. I still need to check what the code after the format loop does when num is -1 and singleFormat stays null. Tests should cover a file with blank or short lines, a line missing the target column, and the offset action with no selected row.